The device engine's method names do not describe what the methods do, and that makes the acquisition controller hard to read and easy to misuse. Setting the sample rate is called SetRange, choosing the input range is SetChannel, starting tone playback is Acquire, a triggered sweep is Measure, the aux/monitor stream is Calibrate, and reading a flash page is ReadRegister. Anyone maintaining calibration or playback code has to trace each call to learn its meaning. The members of the device API should carry names that say what they do, and every call site should be updated to match. Behaviour must not change.

In the controller, the playback task calls Engine.Acquire with the acquisition settings, a token and a PlaybackData. Stopping playback cancels the token, awaits the task, and then calls Engine.SetRange with AcqSettings.SampleRate. RunSweep assigns Engine.Measure's result to CurrentHost. The monitor loop calls Engine.Calibrate. The calibration dump path reads page 0 twice through ReadRegister(0u), once for the file name built from bytes 510 and 511 and once for the file contents. The max-input setter calls SetChannel, and the sample-rate setter calls SetRange after its own CalibrationException check. None of these names fits the work done. AnalyzerDevice.SetChannel actually validates against AllBins and stores an input range. SetRange validates against SampleRates. The backing field named "delay" holds that input range.

I'm renaming across the abstract base, its override in AnalyzerDevice, and all callers. The mapping is Acquire→Play, Measure→AcquireTriggered, Calibrate→StreamAux, SetRange→SetSampleRate, SetChannel→SetInputRange, ReadRegister→ReadFlashPage, and WriteRegister→WriteFlashPage. I also considered adding well-named wrappers and leaving the old methods in place. I'm not doing that: two names for one operation would keep the confusion alive, and this is an internal API. A straight rename is better, because any call site I miss fails to compile instead of drifting. The base-class renames that no caller in this file uses go in the same pass: FindIndex→SelectOutputRange, GetStatus→GetOutputRange, GetTemperature→GetClipLevel, IsSupported→IsAcquiring, ReadBuffer→ReadLog, and the gain/offset correction getters become output/input correction getters with left/right out parameters.

Other files that must follow include FlashCalibration's load and program paths and MainMenuBuilder's flash erase and page dump. There are probably more callers across the project that still need a look. The compiler will find them, as long as every override keeps the same signature, since only the names change. I need to be careful that the two ReadRegister(0u) calls in the dump both become ReadFlashPage(0u), with no change to the page index. The order in StopPlaybackAsync also has to stay as it is: cancel, await, set the sample rate, then go Idle. If any subclass is reached through reflection or string names, the rename would break it silently, so I should search for that.

Tests should pin the behaviour, not the names. Setting the sample rate to a value outside the supported set must still throw CalibrationException. SetInputRange with a bin not in AllBins must still throw. Stopping playback must leave the device at the configured sample rate. A flash round trip through WriteFlashPage and ReadFlashPage on page 0 must return the same 512 bytes, including the CRC byte at 0x1FF.